Several test classes each keep their own private copy of the same helpers. One finds every object of a type, and one opens a chapter's game scene at a given stage. MenuTests, MusicTests, PlayTests and ObstacleTests repeat this code, sometimes under different names like OpenStage or Chapter1. The copies can drift apart and each new test class needs another one. These should live in one shared place that every test uses.

Right now MenuTests and MusicTests each define a private All<T>() that wraps FindObjectsOfType and casts the result to an array. MusicTests also has Enter(chapter, stage, prefs), which writes Type and ChN_Stage prefs, waits two frames, loads ChN_GameScene, waits two more frames and returns the AppManager. PlayTests' OpenStage and ObstacleTests' Chapter1 do the same thing with fixed or missing prefs. The Play helper class already owns Start, Run and Find, so I'll move Enter and All into it, which also needs System.Linq there. I prefer that over a shared base test class because every test already calls Play.

Enter keeps an optional prefs argument defaulting to the empty string, so Chapter1 becomes Enter(1, 1) and OpenStage's callers keep working even though it never returned anything. For PlayTests, throwing away the AppManager is fine. Inside Play the calls become plain Start, Run and Find. Behaviour should not change, so the existing tests are the check: they should pass unchanged once every All and Enter call goes through Play.